The command classes in IEC61850Logic are cluttered with casts that do nothing. They cast containers to Scl just to read IdStructArray, Parent or ClassId, and they write (SclNameIdNet)0 for a default name id. This noise hides intent and suggests a runtime type requirement that may not exist. Readability should improve with no change in behavior.

Today ChangeSclItemProperty stores m_unchangedItemPath and m_changedItemPath by casting the container to Garlalin.SclNET.Scl before reading IdStructArray. It also initializes m_PropertyNameId with an explicit enum cast of 0. The literal 0 converts to any enum implicitly, so that cast is pure noise. The Scl casts are probably unnecessary too, since IdStructArray, Parent and ClassId seem reachable through the variables' own static types. The comment above the first cast claims a non-Scl container throws there. Once the cast is gone that claim no longer holds, so the comment needs a look.

I'm applying the same cleanup to the sibling commands: the reference change, access-point move, insert and merge lookup. I drop the casts rather than add helpers, because the members are already available. In the subnet comparison I remove the object casts, but I first need to check that SclSubNetwork doesn't overload ==, since reference identity is intended there. Tests should pin down that recorded paths and undo/redo results stay identical.